Asking for the score of a multi-valued question fails when the answer has a stored score. For example, a stored 3.5 never comes back as 3.5. The call should return the stored score as the sum and still return null when there is no score. Scoring of applications depends on it.

Right now `GetPontuacoes` takes the answer's `Pontuacao`, a `double?`, turns it into a string and asks `JsonConvert` to deserialize that string as `IEnumerable<double?>`. For a value like 3.5 the string is a bare number, not a JSON array, so the deserialization probably throws. The string also follows the current culture, which in a Portuguese locale may write a comma. Either way the multi path of `GetPontuacao` can't read a real stored score. The field holds one number, so nothing needs parsing: I can wrap it in a single-element list. The existing sum, which skips nulls, then returns that value, and I'll shorten the comment so it no longer gives a multi-element example that can't occur.

An answer with no `Pontuacao` still yields an empty list. The `!Any(x => x.HasValue)` check then returns null rather than 0, and that stays as it is. A test should call `GetPontuacao("p", true)` on an answer scored 3.5 and expect 3.5. It should also expect null for a question with no answer.